The main ERP window no longer compiles cleanly. Its references to the shared helpers, meaning the version and URL-opening utilities and the global `Dados` state (system name, partner site, WhatsApp and YouTube, company CNPJ), have become ambiguous now that other namespaces the file imports expose types with the same short names. The window should build again and behave exactly as before. The title should still read system name, version and Pro/Free. The support, site, WhatsApp and YouTube links should open the same addresses, and the startup notice should still send the version with the "v" stripped.

The main form relies on short names everywhere. `Util.Versao()` builds the window title and the version passed to `Metodos.Avisar`. `Util.OpenUrl` opens the support chat, the partner site, WhatsApp and YouTube. `Dados` supplies `NomeSistema`, `Parceiro` and `Empresa`. Those names are meant to resolve to the helpers in `Belvabex.Lite.Help`, but the file imports many namespaces, including `Belvabex.Util`, `Belvabex.Lite.Zallarel` and `Belvabex.Lite.Views.PDV.TEF.API`. Once another namespace brought in this way also offers a `Util` or a `Dados`, the compiler can no longer pick one. That is probably what is happening now, and other forms such as the PDV and ID main windows hit the same clash.

I want a fix that keeps the meaning of every call without renaming shared helpers that the whole project uses. For `Util` the clearest route is to qualify the calls as `Help.Util`. Inside the `Belvabex.Lite` namespaces, `Help` resolves to `Belvabex.Lite.Help` without any ambiguity, and this matches what I am doing in the PDV and ID forms. `Dados`, on the other hand, is used on dozens of lines. Qualifying every one would be noisy, so a using alias pointing `Dados` at `Belvabex.Lite.Help.Dados` is the better choice, because an alias takes precedence over types brought in by namespace imports. I also drop the `PDV.TEF.API` import. As far as I can tell this file uses nothing from it, and it is probably one of the sources of the clash. I still need to confirm that no TEF type in the file depended on that import before removing it.

One subtlety is `DadosLicenca.Dados.LicencaPro`. That is a member access on `DadosLicenca`, not the bare name, so the alias does not touch it. `LicencaMetodos` is already an alias and stays as it is. `Metodos.Avisar` has to keep resolving to the same `Metodos` it did before. The `Licenca.Metodos` clash I am fixing in the PDV form suggests these short names are fragile, so I should check this reference while compiling.

Other files need the same treatment. The PDV main form needs `Help.Util` and `Help.Licenca.Metodos`. The ID main form needs `Help.Util`, and its stale `ACBrLibNFe` import should go. New code such as the first-access form already calls `Help.Util.LimparMascara`, so I should write new code that way from the start. A full build is the real check that nothing else in the project still refers to an ambiguous short name.

The change is meant to leave behaviour alone, so the tests should confirm exactly that. The main window's title should still be system name, version and "Pro" or "Free". The site, WhatsApp and YouTube link handlers should still build the same address from `Dados.Parceiro`, including the WhatsApp "55" prefix and the YouTube "@" handle. The startup notice should receive the version with "v" removed and the company CNPJ. Beyond the existing UI tests, the project compiling without ambiguity errors is the main thing I need to see.